The player code is full of bare numbers: the play-area offsets 25 and 50, the 500 field limit, the weapon count 3, the 1000 energy cap, reload modes 0 and 1, game state 90, sound index 2, and image-handle indices 7, 11 and 14. The same values are repeated in the enemy, explosion, bullet, score-popup, sound and title code. This makes the code hard to read, and changing any layout or limit means hunting down every copy. Every one of these should become a named shared value, with no change at all to how the game behaves.

Right now the player class takes cursor coordinates and turns them into field coordinates by subtracting 25 and 50. It then clamps each axis to the range 0 to 500. Every weapon loop runs to a fixed 3. Energy starts at 1000, is capped at 1000, and the gauge is scaled by 1000. Reload timing is compared against 0 for weapons that recharge all the time and against 1 for weapons that recharge only after running dry. A lethal hit sets GAME.iゲーム状態 to 90 and flags sound 2. The sight and status drawing index i汎用ＧＨ with 7, 11 and 14. None of these numbers explains itself, and the same 25/50 offsets and sound and image indices appear again in the enemy, explosion, bullet, popup and sound classes.

The problem is not a wrong result. The meaning of each number exists only in comments or in my head, and some comments already drift. The sight draw, for example, claims the -25 cancels the x offset. In fact the leading 25 is the map base and the -25 is half the sprite size. So I want every such literal to refer to a named constant on GAME: IマップベースＸ/Ｙ, I画面幅/高, IＰ武器最大数, IＰ武器最大エネルギー, Iリロード＿随時 and Iリロード＿打切, I状態＿ゲームオーバー, IＳＥ＿Ｐダメージ, and IＧＨ汎＿照準, パワーゲージ and Ｃウェポン. I still need to check which of these already exist in GAME and add the rest. The title code already uses names such as Iランキング文字画像幅 and IＧＨ汎＿Ｃランキング, so this follows a pattern the project has started.

I am replacing only literals that carry a shared meaning. The -25 half-sprite offsets in the sight draw stay as they are, because they belong to that one image. The same goes for the 150-pixel bar width and the fixed status-panel positions such as 620, 260 and 575, which are local layout. I could have added local constants inside the player class instead. But the same offsets, sound slots and handle indices are used across many files, so one GAME-level definition is the only way to keep them in step. An enum for reload timing might be cleaner, but iリロードタイミング is an int field on the player-type data, so int constants avoid touching how that data is stored.

The edge cases are about the values the constants must hold. The clamp only behaves the same if I画面幅 and I画面高 equal 500. The enemy code's comment already describes the screen as 500 by 500, so those names fit the field size too. IＰ武器最大数 must not exceed the length of iエネルギー, i射撃カウンタ and b回復モード, or of the per-type arrays such as i射撃間隔, i武器 and i必要ＥＮ. Those are probably allocated with a literal 3 somewhere, and I want to check whether they should use the same constant. The comment about refilling "to 1000" can stay, since the cap's value is unchanged.

The same pass covers the other classes. The enemy class needs the bounds check, its draw offsets, its hit sound, and the enemy power frame and gauge handles. The explosion class needs its sound and offset, and the bullet draw needs its offsets. The popup needs its offsets and digit width. The BGM and SE handle arrays need their sizes, and the title needs the ranking state and cursor step. Each of these needs a matching constant.

For tests, the point is that nothing changes. Each new constant should be checked against the literal it replaces: base 25 and 50, field 500, three weapons, energy 1000, reload modes 0 and 1, game-over state 90, player-damage sound 2, and handles 7, 11 and 14. The matching values in the other files must be checked too. After that, a short play session should show the sight, gauges, weapon marker, clamping, reload lockout and game-over transition all working exactly as before.